The owner's range-based target search is gaining an extra yes/no option that every caller must now supply. This weapon controller should still build and should keep picking targets as it does today, with the new option off.

When target_ is null, this controller asks Weapon.Owner.FindDestroyableInRange for a destroyable. It passes the weapon's DamageRangeMin and DamageRangeMax, GlobalConfig.NPC_ZOMBIE_SPOT_TARGET_RANGE_Y, and the flags false, true, true. Otherwise it works with the target it already has. The search method is getting a further boolean, so this call has to be updated along with the others. Other parts of the project are being reshuffled at the same time, and debug access now goes through Engine.Framework.Debug.

I'm passing false explicitly rather than relying on a default value, because this controller probably shouldn't opt into whatever the new filter does. I still need to confirm that false is the value that matches today's behaviour. Before settling on it, I'll check the method's new signature and meaning. A test should pin down that targets are acquired within the same min/max range and Y limit as before, and that the flags passed here stay the same.